The base plate design code for GB50017-2013 still refers to section shape names that the shared section shape enumeration no longer uses: WWSectionWithBottomCover, WSection, Rectangle_Hollow and Round_Hollow. Other parts of the project now use a smaller shared set of names, such as IBeam, Rectangular, Pipe, Channel and Tee. Until this module matches, it drifts away from that naming. Column-dependent results must keep working on the shared names: the rigidity decision, the governing column thickness, the shape factors and the bend-line selection. I‑shaped, rectangular hollow and round hollow columns should keep their present results.

Today the base plate design code branches on m_column.Shape in several places, using the old shape names. The fixity check returns rigid at once for every shape except WWSectionWithBottomCover. The governing thickness switch takes the minimum of both flanges and the web for the built-up section, and the top flange and web for WSection. For the two hollow shapes it returns HollowSectionThickness. Two shape-factor switches send both I shapes to an axis-dependent value and give 0.95 for rectangular hollow and 0.8 for round hollow. The effective bend-line generator picks the I, HSS-rectangular or HSS-round routine.

Other modules in this change already use the consolidated names: IBeam, Rectangular, Pipe, Channel and Tee. This file has to map onto them the same way. WWSectionWithBottomCover and WSection both become IBeam, Rectangle_Hollow becomes Rectangular, and Round_Hollow becomes Pipe. I could keep a local alias or a translation layer for the old names, but that would only put off the drift. It would also leave this module as the one place with its own vocabulary, so I am renaming at each use instead.

Merging the two I shapes is easy where they already shared a branch. In both shape-factor methods and in the bend-line switch, the two stacked labels become a single IBeam label. The thickness switch is harder, because the two I shapes had different formulas. A C# switch cannot carry two labels for the same value, so that method needs a look to settle on one IBeam branch. For a section whose flanges are equal, the min of top, bottom and web gives the same answer as top and web, so the three-way minimum is probably the safer formula to keep.

The fixity check also changes meaning. It used to send only the built-up section to the anchor evaluation. Comparing against IBeam now sends every I column there, including rolled ones that used to come back rigid straight away. The comment above that check still names WWSectionWithBottomCover and should be brought in line. I also need to confirm that the anchor logic after the early return makes sense for plain I columns. Shapes outside the mapped set still fall to the default branches, which return 0 or return rigid, as before.

Tests should pin down results for one I column, one rectangular hollow column and one pipe column. They should cover the 0.95 and 0.8 shape factors, HollowSectionThickness for both hollow shapes, and the I thickness with unequal flanges. They should also check which bend-line routine each shape reaches. A separate case should cover an I column through the rigidity check, so that the new path through the anchor evaluation is deliberate and tested.